Item and quest code pulls string keys from several scattered places. Quest objective flag suffixes live on the Quest class, and the world-item behaviour uses its own event and animation name sets. The goal is one shared string catalogue, so that every flag, event and animation key is defined once. Along the way the world-item animations need a key for the "give" animation.

The central Strings file already holds the world-item animation keys (drop, fall_from_sky, collect) and the QuestState values such as the hen guardian flags. The objective-item flags are the exception: the equip item builds its flag as QuestId plus Quest.ObjectiveFoundFlagSuffix, or Quest.ObjectiveLostFlagSuffix. The world-item behaviour also relies on separate EventNames and AnimationNames sets. I'm moving the two suffixes into QuestState, with "_objective_found" and "_objective_lost", and a short note on how the quest id is combined with them. I'm also adding a "give" entry next to the other world-item animations, since the behaviour mentions give animations that should revoke pickup. I'm keeping the names and values the same, so saved flags should still match.

Beyond that, the equip item switches to Strings.QuestState, and the world-item behaviour imports Strings statically and uses DorvinoEvents and Animations. The old Quest constants and name sets probably need removing, after a search for other callers. A test should check that equipping sets QuestId plus "_objective_found" and unequipping sets "_objective_lost". It should also check that the drop, fall and crow-drop animations, once they complete, still settle into a looping idle.